The 3D rendering library's public API has been renamed: its namespace is no longer nested under BelvoRia, and its render-mode values have new names. This file no longer compiles against it. It should build again and keep the current rendering behaviour.

This file imports BelvoRia.Afbeelden3D. In one drawing branch it restores the rotation matrix and switches off the floodlight uniform. In the branch after it, it does fixed-function projection work, but only when mModelAfbeeldingen.AfbeeldModus differs from AfbeeldModi.Geen. The library now lives in a top-level Afbeelden3D namespace. The "no render context" mode that used to be Geen is now ZonderRC. So the using directive and that comparison both have to follow.

I am keeping the condition exactly as it is and only swapping the enum member. Geen and ZonderRC both mean "nothing can be drawn with GL", so the branch keeps its meaning. The same substitution of Geen with ZonderRC has already happened in the other viewport files, and the default mode passed to the Afbeeldingen constructors there is already Default. The other renames probably need chasing across the solution as well: Normaal and Softwarematig become Default, Hardwarematig_FBO becomes OpenGL33, and the MuisModi and filter members change. A test should check that in ZonderRC mode no fixed-function drawing is attempted.